In "Rechnung (neu)", when I type a description, price and quantity into the new row, then enter a VAT rate such as 23 in the MWSt cell and confirm it (Tab opens the empty lookup list and Return keeps the typed value), the net, VAT and gross totals stay at 0. They only update once the row is edited again. A position without a rate should still not count. But once the row with its rate is committed, the totals should include it right away, and the invoice should save with those amounts.

The detail table wires up recalculation in three places. ColumnChanged calls Berechnen for any row that is not detached, unless the column is MWSt and the new value is DBNull. RowChanged calls it only when the action is Add, and RowDeleted always calls it. The existing comment already explains the MWSt exception: the lookup list sets the cell briefly and then clears it, and counting that state produced "Fehler in den Daten oder fehlerhafte Rekursion!".

The missing update comes from how the grid edits a row. While the row is being edited, the grid holds the typed values as proposed values. ColumnChanged fires, and Berechnen runs, but its grouping through Select still sees the row's old values. With no rate before, the row is not counted, so the totals stay at zero. When the grid commits the row, RowChanged fires with Change. The handler ignores that action, so nothing recalculates until some later edit. That matches what a user sees: the 23 is in the cell, but the totals are 0.00.

The smallest fix that follows the code's own pattern is to also call Berechnen on DataRowAction.Change. I could make Berechnen read proposed versions, or force EndEdit from inside ColumnChanged. Both would reach into the grid's editing and into how the calculation selects rows, and forcing EndEdit mid-edit could disturb the cell the user is typing in. Recalculating once the row is committed is simple and always sees consistent values. I will extend the comment above the handlers to say why Change is needed.

Edge cases. A change now triggers Berechnen twice, once from ColumnChanged and once on commit. That is acceptable if Berechnen is idempotent, which it probably is. I still need to check whether Berechnen writes back into TVorgangDetail rows; if it does, each write could raise another RowChanged with Change and start a loop. The lookup case in which the rate is set and then cleared should be fine, because at commit the row holds one consistent value. AcceptChanges raises Commit rather than Change, so saving does not add a recalculation.

The test belongs in the existing xdotool test for the new row's description. It already clicks into the description and the price. I extend the cell-coordinate pattern to Anzahl and MWSt so the later clicks have targets. A small helper waits until the grid's EditingControl shows the typed text. The steps are: type 80, click Anzahl and type 2, then click MWSt. At that point the totals must be "0.00|0.00|0.00", since a position without a rate does not count, and the test pins that on purpose. Then type 23, press Tab, and wait for the SearchWindow to be visible. Return closes it and keeps the value.

The totals must then reach "160.00|36.80|196.80". I poll up to 50 times with 200 ms pauses, because the commit happens asynchronously relative to the keystrokes. Instead of cancelling at the end, the test creates a customer "Montagebau Ast", selects it, and saves. It then reads TVorgang joined with TVorgangDetail for that customer. BetragZahlung must be 196.80, and the position must read Montage, 2.00, 80.00 and 0.23, formatted with the invariant culture. That shows the rate is stored as a fraction and the saved amount matches the screen.